The sound toggle only silences the fixed audio sources. Loop sounds started under a postfix keep playing, and one-shot or loop sounds started while muted are audible. Starting a loop under a postfix that is already playing also throws and leaves a stray extra object playing. Muting should silence every sound, including ones started later, and repeating a loop postfix should leave the current loop running.

Right now MuteSounds walks the `sources` array and sets `mute` on each source, and that is all it does. One-shot objects are created on demand and get no mute state, so they play at full volume. The same goes for the objects CreateLoopObject makes and stores in `loopObjectsList`. Separately, when PlayLoopSound goes through its else branch, CreateLoopObject starts playback and then calls `loopObjectsList.Add(postfix, ...)`. With a duplicate postfix, Add throws after the new object is already playing, so an orphan loop is left behind.

I'll keep the flag in a field, `isSoundMuted`. MuteSounds sets it, and both creation paths apply it to the new AudioSource before playing. MuteSounds also walks `loopObjectsList.Values` so loops that are already running get the same flag. For duplicates, I'll only create a loop when the postfix isn't already a key. The existing loop keeps going, which matches how the named-source branch above already treats a loop that is playing. Tests should check three things. A second PlayLoopSound with the same postfix leaves a single object. While muted, the existing loop, a new one-shot and a new loop are all muted. Unmuting clears the existing loop. The status dump should probably report mute per child object so this is visible.